In ANode, the parameter named `obstacle` in ChangeToObstacle and RunChangeToObstacle holds an ITEM_TYPE value, yet the coroutine also handles the spawned obstacle GameObject as `goObstacle`. The shared name makes it easy to confuse the type with the object. The parameter should be named so it clearly reads as a type, with no change in behavior.

Right now ChangeToObstacle(ITEM_TYPE obstacle, int nPowerColor) does two things. It calls ChangeItem(obstacle) at once, then starts RunChangeToObstacle with the same arguments. That coroutine gets a pooled GameObject named goObstacle from SproutObjectPool, places and scales it, and passes the ITEM_TYPE to FlyingObstacle.SetType. Inside the coroutine there is an `obstacle` that is an enum and a `goObstacle` that is a GameObject. Anyone reading or editing it has to stop and work out which is which. I want to rename the parameter to obstacleType in both methods and update the three uses: ChangeItem, the StartCoroutine call and SetType.

This is a pure rename, so runtime behavior stays the same. The item is still swapped before the coroutine runs, and the flying visual still depends on the node's GameObject staying active. C# parameter names can matter to callers that use named arguments, so I should search the project for any call that passes `obstacle:` to ChangeToObstacle. Such a call would fail to compile and needs updating. No new test is really needed. It is enough to check that the project compiles and that an obstacle conversion still sets the flying obstacle's type correctly.